The form's picture-box click handler is a private method called MouseDown. That is the same name as the MouseDown event every form inherits, so the method hides the event. The build warns about the hidden member, and inside the form you can no longer refer to the form's own MouseDown event by name. Readers and the designer code also can't easily tell whether "MouseDown" means the event or the handler. The method needs a distinct name that says it serves the picture boxes. Clicking any icon or bitmap picture box must behave exactly as it does now.

In this form, seven picture boxes subscribe their MouseDown event to one private method, also named MouseDown: pictureBoxIcon8, 16, 24, 32, 48 and 64, plus pictureBoxBitmap. Each uses a new MouseEventHandler wrapped around this.MouseDown. The method returns immediately unless checkBoxTransparent is checked, and otherwise goes on to work with a Bitmap. So it is one shared handler for every image preview, and it only does anything when the transparent option is on.

The problem is the name, not the logic. The class is a form, so it inherits a public MouseDown event from Control. Declaring a method with that name in the derived class hides the inherited member. The compiler probably reports this as a hiding warning that suggests the new keyword. Inside the class, this.MouseDown now resolves to the method, not the event. The subscriptions bind to the handler only because the hiding happens to win. Anyone who later writes this.MouseDown += … to handle clicks on the form itself gets a confusing error instead of the event. The name is also misleading: it reads like the control's own event, when it really handles picture-box clicks.

The fix is to give the handler a name that describes its role, PictureBoxMouseDown, and point all seven subscriptions at it. I'm not taking the other route the compiler hints at, marking the method with new. That would silence the warning but keep the event hidden and the ambiguity in place, which is the actual cost. Splitting the handler into one method per picture box isn't worth it either. The body is already written against sender, and all seven boxes share the same behaviour, so one handler with a clear name stays the simplest shape.

The signature stays the same: object sender plus System.Windows.Forms.MouseEventArgs. That keeps it compatible with MouseEventHandler, and the body, including the early return on checkBoxTransparent, doesn't change. I'll rename the method and update every subscription together. If any subscription is left pointing at the old name, it fails to compile once the method is gone, so the compiler catches misses. I should still search the rest of the project for other references to the handler by its old name, such as another part of this form or a manual hookup elsewhere. I can't assume there are none. Anything that meant the inherited event rather than the method will now correctly reach the event, which is intended, but it still needs a look.

On edge cases: the handler stays private, so nothing outside the form can depend on its name. Event wiring happens in the component initialisation code, so the designer will keep working with the new name. Behaviour for each picture box should be identical, since the same delegate target body runs for the same events. After the rename, the form's own MouseDown event becomes reachable again. Nothing subscribes to it today as far as I can tell, but that is worth confirming.

To check the work, the project should build without the member-hiding warning for MouseDown. A manual or UI test should click each of the seven picture boxes with checkBoxTransparent unchecked and confirm nothing happens. It should then repeat the clicks with the box checked and confirm the same transparency handling still occurs on every box, including the small pictureBoxIcon8. A small extra check is that the form-level MouseDown event can now be subscribed to from within the class.